In the trend chart settings dialog, grid and axis-scale views and the time-scale/period area sometimes don't match the loaded unit's settings, because the checkboxes can start in a state equal to the unit's value. The dialog should always show what the loaded values say.

During setup, the control's constructor configures the combo boxes, unit items and numeric limits. It does not fix the starting state of chkGriddisplay, chkXscaleView, chkYscaleView, chkUseTmeScale or pnlViewPeriod, so they keep whatever the designer gave them. The dependent parts are shown or hidden by the CheckedChanged handlers. If a unit's value matches a box's starting state, assigning it fires no event, and the owned parts keep a stale visibility. The other handlers probably behave the same way, but that still needs a look.

I could call each handler or a refresh method after loading, but that scatters the logic. It is simpler to force a known baseline in the constructor: all four switches checked and the period panel hidden. Then any unit value of false fires a change, and the handler shows or hides its part. One case still needs care. A unit that leaves chkUseTmeScale true fires no change, so the hidden pnlViewPeriod has to be the right state for time scale on. I need to check that against the handler. Tests should load units with each combination and check panel visibility.